The background-metrics helper nested inside the picture unit keeps a back-reference to its owner under the field name "OuterClass", and takes it through constructor parameters called "newOuterClass". That name says nothing about what the object is. It should read as the PPU it refers to, so the tile and name-table code is easier to follow. This fits the wider naming and comment cleanup. Behaviour must not change.

BGMetrics holds a private PictureUnit reference called OuterClass. Both constructors fill it: the one taking only the owner calls ResetValues, and the one taking absolute coordinates calls SetValues. ResetValues and SetValues each read OuterClass.NameTableAddress into TileNT. The name only says where the object sits in the nesting, not what it is. Everywhere else in the emulator the picture unit is called PPU, for example the PPU field that AddressSpace assigns in its constructor. So I'm renaming the field to PPU and the constructor parameters to newPPU.

It is a pure rename. The field is private and the constructor signatures keep their types, so callers should not need edits. Still, any other member of BGMetrics that reads OuterClass would have to follow or the build fails, so I'll search the class for every use. I'm not adding tests, because nothing observable changes. A successful build, plus the existing rendering output staying identical, is the check. This sits alongside the other cosmetic edits: parameter renames in AddressSpace, the SetFromByteList casing fix, and softened comments.